The power exchanger code is cluttered with casts that do nothing: a count is cast to int before a Math.Min that already yields an int, each operand is narrowed to short before arithmetic whose result is narrowed to short anyway, and the animation state goes through a double uint-to-int-to-uint conversion. This noise makes the arithmetic harder to read and review. I want these expressions simplified so the intent is obvious, with exactly the same results for every input, including counts and increments near the short range.

In Conversions, count is computed as the maximum of 0 and the minimum of the cast emptyCount and 20 minus fullCount. Because emptyCount is combined with an int anyway, the explicit (int) cast changes nothing. Further down, emptyCount, emptyInc, fullCount and fullInc are updated by casting count or decrement to short and then casting the whole result to short again. Narrowing to 16 bits is modular, so truncating an operand first and then truncating the sum or difference gives the same bits as doing the arithmetic in int and truncating once. I can drop the inner casts and keep only the outer (short) casts. This does not change how an out-of-range decrement behaves.

The animation state is set to (uint) of a conditional whose true branch is (int)(uint)Math.Min(100d, ratio) and whose false branch is 0. The clamp keeps the value at or below 100. Converting straight to uint in the true branch and using 0u in the false branch gives the conditional a uint type, so no outer cast is needed. A negative __result would have been odd under either form. I am not changing that here, since the goal is readability and not a change in behaviour. Sibling code elsewhere is getting the same kind of tidy, such as the fluid input level division and a plain lock in place of hand-written Monitor calls, so this fits the same pass.

A test should pin down that Conversions and the stack updates give the same emptyCount, emptyInc, fullCount and fullInc as before for ordinary values and for values near the short limits. It should also check that the animation state comes out as 0 when capacity is zero, 25 for 300 out of 1200, and 100 when __result is greater than capacity.